In the portal character slot used on the team selection screen, two locals have names that say nothing: the skin position used to pick the slot's sprite is called `num`, and the slot a character is dropped onto is called `component`. Anyone reading the drag-and-drop swap logic has to work out what each one means. I want those names to describe their roles, so the slot display and the drop handling are easier to follow and maintain. Behaviour must stay exactly the same.

Right now ShowSlot reads the character's _CurrentSkinIndex into a local named num and uses it to index _Skin for the sprite name. The drop handler gets the PotalCharSlot from the sender into a local named component. It returns early if that is null. Otherwise it uses the component's sibling index twice: once to move _CurrentCharIndex when the dragged slot holds the current character and _ChangeIndex is not yet set, and once to pass to ChangeCharList. Neither name says what the value is, and "component" is especially unclear next to calls like GetComponentInParent.

I'm renaming them to skinIndex and targetSlot. Both are method locals, so every use sits inside its own method and nothing outside can depend on the names. I'll rename only these two. Pulling the repeated UserMgr.Singleton._CharList[this._CharIndex] lookup into a local, or caching the sibling index, would also tidy things up, but it is a structural change. I don't want to touch the ordering around Reposition and the _ChangeIndex guard in a pure rename. The existing comment about _ChangeIndex stopping the second check from undoing the index move still holds as written.

Since this is a rename only, no other code needs to change, and behaviour is the same by construction. If there is a test, it should confirm that ShowSlot still shows the sprite for the current skin. It should also confirm that dropping the current character's slot onto another slot sets _CurrentCharIndex to the target's sibling index and swaps the list the same way as before.